When a sale matches several promotions of the same kind, such as two voucher promotions that each cover a different brand, the list of goods "not covered" is wrong. Goods that belong to an earlier matching promotion get reported as uncovered. Each matching promotion should count, so that only goods no promotion covers are reported.

The loop over the rows of dtSPromo skips promotions that do not apply. For each one that does apply, it calls SPromoEx.PrepareExecSPromoEx with that promotion's own brandList and usePriceType. The query after the loop reads _IsCondition on tbDetail to return the unmatched goods. The shared step clears those flags on every call, so only the last matching promotion's goods end up marked. Goods covered by an earlier promotion look unmatched.

I don't want to change the shared step itself, because other callers probably depend on it resetting the flags. I also don't want to OR the flags by hand after each call. Instead I'll collect the results as the loop runs. Each matching promotion adds its brandList to a matchWhere list. matchAll becomes true once any promotion has usePriceType set, and it stays true. Each call then gets the collected state, so the last call marks everything matched so far. Skipped promotions add nothing. The tests should cover two type 14 promotions on brands A and B with goods G1 to G3, and check that only G3 comes back as uncovered.